After loading a saved game, the world reactions that have already passed do not affect abilities until the next month. Price, carbon and ban modifiers should apply at once on load, so that a banned ability is banned from the moment the game is loaded.

Right now the reaction modifiers are only put on abilities inside the monthly update. There, after _StartWorldReactions and _worldReactionManager.UpdatePerPeriod, the protected _ApplyReactionModifiers walks AbilityManager.Instance.AbilityDictionary and applies currentWorldReaction. On load, the ability manager rebuilds its table through _InitLearntAbilities, and that fresh table holds no reaction modifiers. So until the next month runs, loaded bans, prices and carbon are missing. I want the ability manager to reapply the reactions right after it rebuilds. That means exposing the method as a public ApplyReactionModifiers and calling it from the ability manager's load path. I'd rather reuse the same method than copy its logic, so the monthly and load paths cannot drift apart. The monthly call site just switches to the new name.

One thing still needs a look: whether the method is idempotent. Calling it on load and again at the next month must not stack the modifiers. Since the table it acts on is freshly rebuilt, this is probably fine. The test should set a ban on ability 2101, advance a month, save, and load. It should then wait only until the learnt abilities are populated, not until a month passes, and assert that 2101 IsBan.